When a character chases an attacker out past its lost-target range while still fairly close to home, it drops straight back to RELAXING with the attacker still set. RELAXING never re-detects while an attacker is set, so the character gets stuck. It should instead keep the attacker's last spot, go into the lost-target behaviour, and eventually clear the attacker and return to its normal patrol.

Today, when `dis > characterLostTargetRange || disToHome > 30`, the code records `atkTargetLastSpot` and sets `characterState` to RELAXING. It then splits on `disToHome > 25`. Far from home it nulls `attacker` and sets `waitingForEnemy = 2`. Near home it only resets `waitingForEnemy` to `waitingForEnemySave` and leaves `attacker` set. `RelaxingStateUpdate` only runs detection when `attacker == null`, and the existing comment there admits that such a character never re-detects. So the near-home branch is the problem: it relaxes while still holding a target it will never let go of.

I could null the attacker in that branch as well. But the branch already resets the waiting counter and keeps the last spot, which suggests it was meant to investigate. So I'll set `characterState = NPCState.LOSTTARGET` there and keep RELAXING only for the far-from-home case. That means updating the field doc, the inline comments, and the RelaxingStateUpdate comment. The claim that it never re-detects no longer describes this path. The LOSTTARGET handler probably counts down `waitingForEnemy`, clears the attacker and heads back to patrol, but I still need to confirm that. The test should escape the skeleton, assert LOSTTARGET right away, then after waiting assert a null attacker and PATROLING, with the player's health untouched.